This WagerMaster card controller no longer fits the current engine API. Its flip trigger calls GainHP with three trailing positional nulls, which probably no longer line up with that method's optional parameters. The card should build again and behave as before: when another non-character villain card flips face down, WagerMaster's character heals by H.

The trigger watches FlipCardAction. Its condition requires a villain card that is not a character card, is not this card, and is turning face down. The response calls GainHP on this.CharacterCard for this.H, followed by three positional nulls. Several sibling controllers are being updated to the same engine surface. They drop isActualEffect and isPreventEffect, rename damageSource to responsibleCard, and pass TriggerType as arrays. So GainHP's optional tail has probably changed too, and three positional nulls could fail to compile or bind to the wrong parameters.

I only need the target and the amount, and every trailing value was null. Relying on the method's defaults is simpler and more robust than matching a new positional list. The defaults should still mean "no extra options", but I need to check GainHP's current signature to confirm. The condition and the other AddTrigger arguments stay as they are. A test should flip another villain non-character card face down and check that the character gains H. Flipping this card itself, or flipping a card face up, should heal nothing.